The shared test login helper hands back only the main window. The login test therefore repeats the whole login-and-wait sequence itself so it can read the login form's log and check that the form has closed. Tests need one helper that gives them both windows and waits until the handoff is really finished.

Today `LogIn()` calls `TryLogin`, throws away the `Form_Login` that call returns, and pumps only until a newly visible `Form_Main` shows up. Because of that, the login test duplicates the sequence, keeps the login form, and asserts `login.Visible` is false on its own. The main form can appear a moment before the login form hides, so the bare wait leaves a short window in which the login form is still showing. A new main-window test built on `LogIn()` could then run while the login form is still visible.

I'll add an overload that returns the login form through an `out` parameter and keep the parameterless `LogIn()` as a thin wrapper around it. I'll also make the pump condition require `!form.Visible`. Then every caller gets a finished handoff, and the login test can drop its own pump and its visibility assert and just read `outputLogin` from the form it gets back. A test should pin down that `LogIn` returns only after the login form is hidden.